The frame encoding and decoding code in the logger communication routines is cluttered with explicit casts that do nothing. Examples are (double) around literals and integer operands that C# already promotes, and (byte) or (long) around hex constants in comparisons and masks. This makes the scaling arithmetic harder to read and review. Please remove these redundant casts so the scaling and header checks read plainly. Every decoded string, every encoded byte and every accepted or rejected frame must stay exactly as it is now.

Right now the settings readers build display strings by reading a two-byte value with TByteuiInt or TBytetiInt and scaling it with expressions like (double)0.001*(double)lc. The offset-80 value uses 0.1 the same way. The writers go the other way: they multiply the parsed text by (double)1000, or by (double)10 for hyuu index 8. They round with Math.Round and then split the result into low and high bytes. The receive routine checks the frame header with ltC3r[0] == (byte)0x99 and similar tests, and scales temperature channels with *=(double)0.001. None of these casts changes the result. They only add noise to lines that are already dense.

The reason each cast is redundant is plain C# promotion. 0.001 and 0.1 are already double literals. Multiplying a double by an integer operand (lc and la are probably int) promotes the integer to double anyway. Convert.ToDouble returns double, so multiplying it by the int literal 1000 or 10 yields the same double product as multiplying by (double)1000. In the header test, ltC3r is a byte array. Comparing a byte element to 0x99 promotes both sides to int, and 0x99 is 153, which fits in a byte, so the comparison is exactly the one the (byte) cast produced. The same holds for 0x11. In the related channel-scaling code elsewhere, masking a Docum_long element with 0xe000 promotes the int literal to the element's type. That type is probably long, so the (long) cast there is dead too.

I am deliberately keeping the casts that do real work. (int)Math.Round(da) is a narrowing conversion from double and must stay. The (byte) casts on the masked low and high halves, such as (byte)(la&0x00ff), also narrow and are required. m_doubbf[rtm]=(double)rii is not required, since rii converts implicitly to double, but I leave it alone. I am not rewriting the arithmetic, for example as lc/1000.0, or folding it into a helper. The goal is a behaviour-neutral readability pass, and restructuring would widen what a reviewer has to verify.

The edge case to watch is accidental integer arithmetic. If I ever removed a cast where both operands were integers, something like 1/1000 would silently become zero. Every spot I touch has a double literal or a double from Convert.ToDouble on one side, so that cannot happen here. For the byte comparisons, a constant above 0xFF would change meaning without the cast, but 0x99 and 0x11 are both in range. Floating-point results are unaffected: the operand promotions are the same ones the explicit casts performed, so values like "1.005" still scale to the same double before rounding.

Alongside this, the companion source gets the matching cleanup on the Docum_long mask. Its vague "Data Logger?" comments above GetDaSavLT2Sub and GetDataSaveSub become real descriptions of the 2-channel and 8-channel measurement-data reads. Nothing else in the call paths needs to change, because no signature or type changes.

A test should pin down round-trip equivalence. A received buffer with known bytes at offsets 48 and 50 should still produce the same comma-separated strings. So should known bytes at 48 through 62, 64 through 78 and offset 80. Text such as "1.5" and "1.005" should still encode to 1500 and 1005 in bytes 54 and 55, and hyuu index 8 should still land scaled by 10 in bytes 86 and 87. A frame starting 0x99 0x99 with 0x11 at byte 4 should still be accepted, and one with any of those bytes altered should still be rejected.